When an evaluator clicks Evaluate in the scheduled evaluations grid, the page builds links to the evaluation page and the assessor management box that carry the signed-in user's session token as a "sys" query parameter. The M and S menu values are also copied straight from the incoming query string into these links without encoding. The token should no longer travel in any of these URLs. The receiving pages should get it from the user's session. The menu values should pass through intact even when they contain characters that have meaning in a URL.

In the Evaluate command handler, the code first reads the token out of the "User" dictionary held in Session, then builds one of three destinations. For a performance admin who is not the row's assessor, it stores a parameter string in Session["CandidateParameter"] and opens AssessorManagementBox.aspx through a script window. For an admin who is the assessor, and for a non-admin, it calls Response.Redirect to Evaluation.aspx. Each destination appends "&sys=" plus the token. Each one also appends Request.QueryString["M"] and Request.QueryString["S"] exactly as they arrived.

The token never needs to be in the URL. The value comes from Session, and the pages at the other end share that same session, so they can read it there directly. The other page that redirects into ScheduledEvaluations already stops passing "sys" and says the next page takes the token from the session. I'll do the same here for all four URL strings, including the CandidateParameter string. After that the local `sys` variable in this handler has no use, so I'll drop it rather than leave it dangling.

The M and S values need encoding for a separate reason. Request.QueryString hands back decoded text. If a value holds an ampersand, equals sign, hash or space, putting it back into a query string unencoded splits it or corrupts the parameters that follow. I'll wrap both in HttpUtility.UrlEncode in every place they are concatenated, matching the other page. That page writes the fully qualified System.Web.HttpUtility; here I'll use the short name, which probably needs a using for System.Web at the top of the file, so I'll check. When M or S is missing, UrlEncode returns null, and string concatenation treats null as empty. That gives "M=&S=", the same result the current code produces for a missing value, so that case does not change.

The harder part is outside this handler. Evaluation.aspx, AssessorManagementBox.aspx and whatever consumes Session["CandidateParameter"] probably read Request.QueryString["sys"] today. Each of them needs to read the token from Session["User"] instead, or the evaluation flow breaks once the parameter disappears. I also need to search the project for any other link-building code that passes "sys" into these pages, so no caller is still relying on it. I'll also check whether anything parses CandidateParameter and expects a "sys" field at a fixed place in the string.

I'm not putting the token into some other hidden channel, such as a form post or a separate session key. The token already sits in the session under "User", and a copy elsewhere could get out of step with it. I'm also keeping the rest of the URL shape as it is, with the grid and dropdown values in the same order. The receiving pages parse them by name, and this task is only about the token and the menu values.

A test should click Evaluate in each of the three branches and check that the redirect target, or the opened window URL, contains no "sys" parameter. It should also check that the evaluation page still loads under the correct user. Another case should use an M or S value containing an ampersand or a space, and check that the value reaches the next page unchanged while the parameters after it still parse correctly. A last case should leave M and S out entirely and check that navigation still behaves as before.